The COM event provider classes for the Outlook and Office events (InfoBar, Inspector, ContactPhoto, CommandBarButton, Stores, ReminderCollection, RecipientControl and others) expose every add_/remove_ method and constructor with a parameter called `param0`. That name says nothing in IntelliSense, in documentation or in code that reads parameters by name, and it does not match the doc comments, which already talk about "the handler" and "the container". The parameters should be named `handler` on the subscription methods and `container` on the constructors. Subscription behaviour must not change.

Each provider follows one pattern. The constructor casts its single argument to IConnectionPointContainer, which throws if the object does not implement it, and stores it. Each add_ method locks the provider with Monitor.Enter(this) and makes a fresh sink helper. It calls Advise and stores the returned cookie. Only after that does it put the incoming delegate into that event's field and add the helper to m_aEventSinkHelpers. Each remove_ method walks the list and skips helpers whose field for that event is null. It takes the first helper whose delegate Equals the argument, removes it, and Unadvises with its cookie. All of this works. The only problem is that the argument is called `param0` everywhere.

That name is public surface. It shows up in tooling, in XML docs, and in any caller that passes the argument by name. The comments around these methods already say "handler" and "container", so the signatures and the prose don't match. In the shared-connection providers, StoresEvents_12 and ReminderCollectionEvents, the summaries explain which delegate field decides the match. That reads more clearly when the argument it compares against has a real name.

I'll use `handler` for every add_/remove_ pair and `container` for every constructor. I did consider `value`, the C# name for event accessor arguments. But these are ordinary methods, not accessors, and `value` says less than `handler`. I also considered turning the pairs into real `event` declarations with custom add/remove blocks. That would change the public shape of the types, which is more than I want here, so I'm keeping the methods and renaming only the parameters. The bodies change only where they read the argument: the assignment to the delegate field after Advise, the Equals test in the remove loop, and the cast in the constructor. The lock, the order of Advise and delegate assignment, the first-match-only removal and the cookie handling stay as they are.

The rename touches every provider, so the other event provider files need the same treatment in step. That includes comments that mention `param0` by name, such as the "first sink whose delegate equals param0" wording in the InfoBar and ContactPhoto providers. Any `<param name="param0">` doc tags would also go stale, so those still need a look. Callers that pass these arguments by name, as `param0:`, will stop compiling. Anything that looks up parameters by name through reflection would also break. Both probably don't exist, but I need to search the project before assuming it. Positional callers, and the delegate types themselves, are unaffected.

I also want to keep the documented edge cases exactly as they are. Adding the same handler twice still gives two sinks and two cookies, so it needs two removals. Removing a handler that was never added, or removing when there are no subscriptions, leaves everything unchanged. A StoreAdd subscription with an equal delegate is still not matched by remove_BeforeStoreRemove, because that helper's BeforeStoreRemove field is null. The constructor still throws on a non-container object.

A test should check through reflection that every public add_/remove_ method on these providers has one parameter named `handler`, and every provider constructor has one named `container`. A behavioural test against a fake IConnectionPointContainer should show that nothing else moved. Adding twice should produce two Advise calls, and one remove should produce exactly one Unadvise with the matching cookie. Removing an unknown handler should make no calls. On the shared reminder connection, removing one event's subscription should leave the others connected.